The resource helper exposes a method called ReadResourceStreamAsync, but it runs synchronously and returns a plain Stream. Its doc comment has to warn readers about this. The method should have a name that matches its synchronous behaviour so that callers aren't misled into awaiting it or expecting asynchronous loading.

Right now ReadResourceStreamAsync splits the path on ';'. It loads the assembly named by the first part and returns GetManifestResourceStream for the second part. If the resource is unknown it returns null, and the caller owns and disposes the stream. Nothing in it is async. The suffix is simply wrong, which is why the summary has to open with "Runs synchronously despite its name." I'm renaming it to ReadResourceStream. Making it truly async would add nothing, because manifest resource lookup is synchronous and callers wrap the result in a StreamReader right away.

After the rename I can drop that caveat and keep only the null and ownership notes. I'll also return the lookup result directly instead of going through a temporary variable, which doesn't change behaviour. Every caller has to switch to the new name, including LoadContract in the service code. I should search the project for any other uses. A test could check that a known resource returns a readable stream and that an unknown name returns null.